The CLI's report-saving code has accumulated small style problems that make it harder to read and that trip analyzers. The SaveToFile parameter is PascalCase, ReportFileName, unlike normal C# parameter naming. CheckExtension takes a cryptic parameter, ex. Fixed debug messages are wrapped in string.Format with no arguments. There is also an unused System.CodeDom import. I want this tidied up as part of a wider naming cleanup across the CLI, with no change in behaviour. That includes keeping the same extensions accepted and the same return values and messages.

Today SaveToFile(string ReportFileName, string data) checks the extension through CheckExtension. If the check fails, it writes two Debug messages and returns false. Otherwise it deletes any existing file, writes the text with File.WriteAllText, and then switches on the extension. CheckExtension(string ex) strips dots and accepts only "xml", "sql" or "txt", case-sensitively. None of that logic is wrong. The problems are naming and noise. The PascalCase parameter breaks camelCase convention. The name ex reads like an exception variable. The two string.Format calls take a single literal with no placeholders, so they add nothing. The System.CodeDom using is unused.

The plan is to rename ReportFileName to reportFileName and ex to extension, pass the literals straight to Debug, and drop the import. I'm deliberately not touching the documented quirks: case-sensitive matching, "x.ml" being accepted because all dots are stripped, and deletion happening only after the extension check. Changing those would alter behaviour, and this is meant to be a pure cleanup. Renaming a parameter is not a binary-breaking change. It does affect any caller that uses named arguments, though, so those probably need a check. The SaveToFile declaration on the output-provider interface should get the same parameter name so the two stay consistent. The sibling execution code is getting the same treatment in this pass: typo fixes and replacing the magic 111.

Existing tests should pass unchanged. If any exist, they should confirm that ".xml", ".sql" and ".txt" return true and ".XML" or null return false. They should also confirm that an unsupported extension leaves a pre-existing file in place, and that the debug message text is exactly as before.